The pump timetable entry items build their argument descriptors by naming the last two constructor arguments, InstrumentReady and ReadOnly, at each call site. This applies to the channel percentages, the solvent percentages, the curve type and the high pressure limit. Tying these calls to the constructor's parameter names makes them fragile: the calls break when those names differ from what is written there or when the toolchain won't take named arguments. I want these calls to build cleanly without depending on the parameter names. Every descriptor must keep exactly the same behaviour: not instrument-ready and read-only.

Right now each timetable entry item builds its descriptors in its init code. For the pump channel percentages (PumpChannel2 to 4), OnInit creates an AutomationItemArgumentDescriptorDouble per channel, gated by Config.HasAtLeastNumPumpChannels, and adds it with AddElement. When the curve element applies, it also creates an AutomationItemArgumentDescriptorInt for "Curve" with an empty unit string. Every one of these calls passes its range and default from LowerLimit, UpperLimit and FullDefault. It then ends with the named arguments InstrumentReady: false and ReadOnly: true. The solvent percentage item and the high pressure limit item follow the same pattern.

The trouble is that named arguments bind by parameter name, not by position. If the descriptor constructors don't use exactly those names, these call sites stop compiling. That can happen if the names differ in case or wording, or if the names change later. It also happens if the code goes through a compiler that doesn't accept named arguments. I probably can't rely on the names staying stable, so the calls should not depend on them at all.

I could rename things in the descriptor constructors to match the call sites. But that couples the fix to another class and still leaves the call sites tied to names. Passing the two flags by position is the smallest change and keeps each call self-contained. So I'll write false then true in that order in every affected call: the three channel percentages, the curve, the three solvent percentages and the high pressure limit. The risk is ordering. Named arguments would have tolerated any order, but positional ones must match the declaration. I need to check the signatures of both the Double and Int descriptor constructors. The check is that the parameter after the default value is the instrument-ready flag and the one after that is the read-only flag. Both are bool, so a swap would compile silently and make these descriptors editable and instrument-ready, which would be a real behaviour change. I should also search for any other call site still using these named arguments, since more files probably share the pattern.

A test should pin down that each descriptor keeps its behaviour after construction. It should be read-only and not instrument-ready for the channel percentages, the solvent percentages, the curve type and the high pressure limit. It should also confirm the channel gating: with two channels only the channel 2 percentage exists, and more appear as channels are added. Ranges and defaults should still come from LowerLimit, UpperLimit and FullDefault.